Several comments in DictationController cite internal tracking labels, such as "P0-3", "P0-5 overlap", "項目 0.6" and "0.5 recovery". These labels mean nothing to someone reading the code without the planning document they came from. The comments should explain the behaviour on their own. This is comment-only cleanup: what the controller does at runtime must not change.

The controller's comments mix real explanation with references to a plan. The duration-cap comment ends with "(P0-3)". The note on running the two full-recording encodes alongside the segments says "(P0-5 overlap)". The incomplete-upload guard calls itself a "truncation invariant, 項目 0.6". The long-recording branch says there is no whole fallback "(項目 0.6)" and that "the 0.5 recovery" resends the tail. Each comment already states its rationale: the cap counts only recorded audio from the first chunk, a prefix is never sent, and the tail is never dropped or truncated. So I can delete the parenthetical labels and keep the sentences. For "the 0.5 recovery" I reword it to "the recovery" rather than delete it, so the sentence still reads. I leave "truncation invariant" in place because it names the rule being protected.

I am not turning the labels into links or a glossary, because the comments are clear without them. The code around them stays as it is: the `elapsedSec >= s.MaxSec` check, `_encoder.EncodeAsync(tail.Pcm)`, the `SegFailure` default, the `Fail` message and `StageForSegmentedAsync` are all untouched. No test can check a comment change. Other files may use the same labels, so a project-wide search for "P0-" and "項目" is probably worth doing.